The temperature readings never come through. After Open, Update finds no CPU, GPU or disk hardware because the Computer object is built but never opened. The WMI thermal-zone read also creates a searcher, a result collection and objects on every access without disposing any of them. Readings should work right after Open, and repeated reads should not pile up undisposed WMI objects.

Right now Open only builds the Computer with CPUEnabled, GPUEnabled and HDDEnabled set. Its own comment says it relies on computer.Open being called somewhere else, and as far as I can tell nothing does that. The hardware list stays empty and the temperature fields keep their defaults, such as HDDTemp at 0. I'll call computer.Open() at the end of Open, because the object exists there and that is the only place opening belongs. I could instead open it lazily inside Update, but that would need a guard against opening twice. I still need to check that Close pairs correctly with this.

The thermal-zone property builds a new ManagementObjectSearcher on every access and walks search.Get() without disposing anything, so each read leaks COM-backed objects. I'll wrap the searcher and the ManagementObjectCollection in using blocks and dispose each ManagementObject as I iterate. The tenths-of-kelvin conversion stays as it is, and an empty result still gives an empty list. A test should confirm that Update reports non-empty hardware after Open, and that repeated property reads still return fresh lists, including when no zones exist.